In the settings dialog, clicking OK with an empty or non-numeric value in the timer's "Überschritten" or "Differenz" field makes the save fail with an exception. The timer values are not stored and the dialog stays open. Instead, the user should get a clear warning and a chance to correct the input, with nothing half-saved.

Right now frm2_btnOK_Click builds the INI path and writes settings, then much later calls decimal.Parse on frm2_edTimer_Ueberschritten.Text and frm2_edTimer_Differenz.Text. Parse throws on empty or non-numeric text. That aborts the handler after part of the work is done, before Global.decTimerUeber and Global.decTimerDiff are set, and before the dialog closes. The existing comment there says exactly that. I could switch those two calls to TryParse in place. But by then the earlier settings have probably already been written, so I would rather validate at the very top of the handler and return early.

The check uses decimal.TryParse with the same default culture as the later Parse calls, so anything that passes will parse. That lets me keep the Parse calls and drop the comment. The warning is a MessageBox naming both fields. A test should cover empty text, letters, and valid values in each field. It should confirm that invalid input leaves settings untouched and keeps the dialog open.